The shared utility library these files depend on is now exposed under the com.beltelor.TLPLib namespace, not com.beltelor.LORVARELLib. Files that still import the old namespaces, such as the ad waterfall controller, no longer resolve types like the reactive, functional, logging and collection helpers. The project must compile against the library as it is named now.

The AdWaterfallController in com.beltelor.ObroVia.AdNetworks.waterfall_controller imports ten namespaces from com.beltelor.LORVARELLib: Concurrent, Data.typeclasses, dispose, Extensions, Functional, Logger, Reactive, Utilities, Collection and Data. The library now lives under com.beltelor.TLPLib, so these imports point at nothing, and every type the controller takes from them fails to resolve. In this file the fix is to swap the prefix on each of those imports. The sub-namespace names after the prefix stay the same, and so does the body of the controller.

I am renaming the imports instead of adding aliases or a compatibility shim. The rename is purely mechanical, and the other files that depend on the library get the same treatment: plain imports, "using static" imports such as F and AnyExts, aliases like Log and Timer, and fully qualified names like the Reactive IObserver. I should search the whole project for any remaining "LORVARELLib" reference. Identifiers that only contain "LORVAREL", such as LORVARELAnalytics or LORVARELAdsInitializer, are not library namespaces and stay as they are. A clean compile is the test that matters.